The package cache agent's start and stop should report its lifecycle to the reactor that the agent options are built with. Today the start and stop workflows reach the callback through an unclearly named options member (`ckw`). Meanwhile `StartAsync`/`StopAsync` send Subscribe/Unsubscribe operations rather than Started/Stopped for `PackageCacheAgent`. I want every start and stop path to go through `Options.Reactor` and to report Started and Stopped, as workspace discovery already does. A reactor passed in, for example by the temp package cache helper, then sees a consistent event stream.

The start workflow invokes `Agent.Options.ckw` with `NewStarted(PrismEvent.PackageCacheAgent)`. It then binds to `StartAgentIfInitial`, which posts a Start message only while the state equals Initial. The stop workflow posts Stop unless the state equals Stopped, then invokes `ckw` with `NewStopped`. Elsewhere the agent's `StartAsync`/`StopAsync` call `Options.Reactor` with Subscribe and Unsubscribe on the `onEvent` identifier. So the same options carry the callback under two spellings, and the events observed depend on which entry point runs. The discovery agent already reports Started/Stopped, through `options.ckp`. I align the package cache with it by reading `Options.Reactor` in both closures and switching `StartAsync`/`StopAsync` to Started/Stopped.

While in these closures, I replace the state checks that call `Equals(b, LanguagePrimitives.GenericEqualityComparer)` with plain `Equals(b)`. For a simple state value this should compare the same way. The checked states and their outcomes stay as they are: Initial gates start, and Stopped gates stop.

The ordering must not move. The started event is published before the state is read, so it fires on every start call, even when no Start is posted. Stop still posts and waits with no timeout for every state except Stopped, including an agent that never started, and the stopped event follows the reply. Tests with a recording reactor should pin down these cases. A start emits Started before any message is processed. A second start emits Started again but sends no second Start. A stop on a never-started agent still posts Stop and then emits Stopped. `TempPackageCacheHelper.Dispose` calling `StopAsync` should deliver Stopped to a supplied reactor. Any other references to `ckw` still need a look.